When importing variables with folders, the check for whether the new folders fit under the folder limit counts existing folders twice. Imports get rejected even when the number of truly new folders would fit. The check should count only folders that do not exist yet.

The method takes the caller's importFolders set and unions it with all existing folder names from _service.QueryProvider.GetAllVariableFolderNames(). It then passes the merged count to CanAddFolder(int), which adds the current folder count itself. So every existing folder is counted once inside the merged set and again by CanAddFolder. This makes the limit check stricter than intended. The union still has to stay, because the caller relies on the mutated set holding the merged names.

I keep the existing names in their own set and pass importFolders.Count minus that set's count after the union. The union removes duplicates, so the difference is exactly the number of names not already present. An import made only of existing folders yields zero. I considered counting the new names with a separate Except, but subtracting after the union is enough and keeps the mutation the caller expects. A test should set the limit so that existing plus truly new folders fits exactly while the old double count would exceed it. It should also check that overlapping names are counted once and that importFolders still holds the merged set afterwards.